The estate facade still uses the old names for the main room type and for the free-equipment state. The rest of the code now refers to the gym room as RoomType.Club and to free equipment as EquipmentState.Idle. Until this file matches, it won't compile. It may also look for static equipment in the wrong room and may never hand exercises to free equipment. The facade should follow the new names so these flows work again.

Right now, the player-training check in this facade only lets a character take an exercise when the equipment is in EquipmentState.Normal and not occupied. The shop purchase path looks for locked static equipment under Data.Room.RoomType.Gym. Other code already uses the new names: the quests presenter asks RoomCapacity about RoomType.Club, and the person logic compares newState against EquipmentState.Idle. So this file has fallen behind a rename of those enum members. Normal becomes Idle in the sense of "free, in its ordinary state". I'm assuming Gym becomes Club, which matches how the quests presenter made the same swap. I'll just follow the new members and not add any mapping or aliases. The surrounding logic stays the same, and the comment about "Normal state" can probably keep its meaning for now.

This file also needs an Analytics alias that points to GalraLio.MyGym.Core.Analytics. The namespace it used to come from seems to have moved, since another file drops a Logic.Core.Analytics.Game using. Any leftover references to the old members across the project still need a search. A test should check that idle, unoccupied equipment accepts an exercise from a controllable character. A second test should check that buying a static item finds the locked equipment in the Club room.